The service tests check the max lives adjustment and the life recharge value in two separate cases. The A/B test case only writes a lone adjustment value, and that setup does not match what a live test sends. Merge the two into one case. It should check that with a recharge value, a max-count adjustment and a test id all present, max lives still comes out at 7 and the telemetry id still comes out as "lifetest1".

Right now ABTestVariablesReachTheTestables writes a swrve_resources.json holding only life_max_count_adjustment and ab_test_id. A second test, ALifeRechargeTestKeepsTheMaxLivesAdjustment, writes life_recharge plus the adjustment but no test id. Both call Play.Start on a returning-player dir and assert that LifeManager.CalculateMaxLives returns 7. So the recharge-plus-adjustment check is already covered by its own case. What neither case covers is all three tunables arriving together the way a real life A/B test would deliver them.

I'll add life_recharge "20" to the payload of the first test and delete the second test. The merged case keeps both assertions: max lives is 7, and MetricsManager.telemetry_abti normalizes "life test_1" to "lifetest1". That pins down two things. A recharge value alongside the adjustment doesn't disturb the max-lives result, and the test-id normalization still works with the extra key present. No production code changes. I'm assuming a recharge value of 20 doesn't affect max lives, and the old separate test's expectation of 7 supports that.